Two recording bugs need fixing. The channel choice list keeps growing with repeated entries instead of listing each channel once, followed by "Custom". Recorded files also miss their sample data unless the preceding database-update branch runs. Every recording should contain its samples.

In the channel-name code, ChannelsString is set to empty only inside the duplicate check, when another entry of Basic.ChannelsStringArray matches the one at ChanelIndex. Otherwise the loop appends every name plus a comma to whatever text is already there, so each rebuild adds another full copy before "Custom". I will clear ChannelsString unconditionally just before the loop, so the result is always each array entry followed by a comma and then "Custom". The earlier clear inside the duplicate check then does nothing extra. I leave it in place.

In the recording routine, the loop that appends samples until the DAQ reports itself closed sits inside the block that also holds the RepDb update. Because of that, the header is written but no frames are written unless that block runs. I will move the closing brace so the block ends right after the RepDb update. The sample loop then always runs before w and f are closed. I should check that nothing the loop uses is declared only inside that block. A test should record without taking the database-update path and confirm the file has samples in channel order, and it should rebuild the channel list several times and confirm no names repeat.